The pill bug dart thrower names its two non-dart throw types with labels that no longer match what it throws. One reads as "fire" and the other is a misspelled "brackle", yet the values are the bomb and bramble entries of BallSpawner, and the code launches BombBall and BrambleBall. Anyone reading the attack, cooldown, launch or editor code has to work out what "fire" means. The names and the editor comment should say bomb and bramble plainly, in line with the sound-name cleanup happening alongside. Gameplay and editor behaviour must not change at all.

Today the class keeps `ballType`, which defaults to 5, and two private constants, `WORLDSPAWN_FIRE` and `WORLDSPAWN_BRACKLE`. They are set to `BallSpawner.ANIMS_BOMB` and `BallSpawner.ANIMS_BRAMBLE`. The comment above them already says what they are: BallSpawner anim indexes, with bombs below the darts value of 5 and brambles above it. The names are compared against `ballType` in four places. STATE_ATTACK uses them to pick the rearing animation. STATE_COOLDOWN compares them too, but plays `ANIMS_THROWING_BOMB` for both types. The launch code uses them to choose between `BombBall.LaunchObj` and `BrambleBall.LaunchObj`. The EDITOR_THROW_OBJECT handler uses them to snap the typed number.

The problem is only in the names. "Fire" describes nothing this object throws, since the branch it guards launches a bomb with `BallObj.ATTR_BOMB`. "Brackle" looks like a typo for bramble. The editor comment repeats the error by saying low values "become fire". None of this causes a bug, but every reader has to translate the names in their head. Game is also being tidied so that names like SND_POOP say what they play, and these constants should follow the same rule.

I'll rename them to `THROWN_BOMB` and `THROWN_BRAMBLE` and keep their values exactly as they are. I thought about deleting the constants and comparing against `BallSpawner.ANIMS_BOMB` directly at each site. That would spread BallSpawner's animation-index meaning across this class, though, and the comment makes clear that this class reuses those indexes as a throw-type code. A local name that says "what is thrown" keeps that meaning in one place. An enum would be neater, but `ballType` is read straight from `inputButton.GetInt()` and compared against the literal 5. Adding an enum would mean casts and would change the shape of the editor path, which is more than a naming fix should touch.

The editor snapping is the part I have to keep exactly the same. Values at or below the bomb index become the bomb. Values above it up to 5 become 5, the darts. Values above 5 become the bramble. This only works as a three-way split if the bomb index is below 5 and the bramble index is above it, which the existing comment states. I'll keep the literal 5 and every comparison operator unchanged and only swap the identifiers. I'll also rewrite the comment so it says "becomes a bomb".

Because the constants are private, nothing outside this class should refer to them, but I still need to search the project for the old spellings. They might appear in comments, in another pill bug, or in a base class. The `#region Fire` label around the launch code has the same vague wording. Renaming it is harmless, but I'll leave it alone unless it reads badly next to the new names.

A test should prove that nothing changed. It should feed the editor handler values below, at and between the boundaries and above 5, and check that `ballType` ends up as the bomb index, 5, or the bramble index exactly as before. For each type it should check which rearing and throwing animations STATE_ATTACK and STATE_COOLDOWN request, and that the launch step creates a BombBall for the bomb type and a BrambleBall for the bramble type. A clean build is the main check that no reference to the old names is left.